Undoing a bracket-wrap on a selection that crosses a paragraph, where no brackets were actually inserted, still deletes characters at the old selection ends and corrupts the text. Undo should only remove brackets when brackets were really added, so an undo never destroys user content.

The undo step passed to History.ExecuteAndStore assumes that a non-empty selection was wrapped. When iSelStart differs from iSelEnd and iSelStart is greater than 0, it selects one character at iSelStart (and, per the comment, the one at iSelEnd) and deletes them. The do step, though, skips the wrapping when IsAnyParagraphSelected() returns true. In that case undo still deletes two real characters that were never brackets. Nothing in the undo step currently knows whether the wrap happened.

I'll declare a local bracketsInserted flag before the lambdas. It is captured by both closures, and the do step sets it to true inside the branch that inserts the brackets. The undo condition then also requires this flag. A closure-captured local is simpler than re-deriving the state inside the undo step, because the paragraph check could give a different answer after the edit. A test should wrap a selection that crosses a paragraph, undo, and confirm the text is unchanged. It should also check that a normal wrap still undoes cleanly. I still need to check whether the undo step's other branches, for example the iSelStart of 0 case, also need this guard.